The visualizer code is full of casts that change nothing, such as an int cast on a short, or a Shortcut cast on a value that is already a Shortcut. They make the code harder to read. I want them gone and every behaviour kept as it is, including the progress bar reading.

While the interpolator runs, the progress display sets progressBar.Value from System.Convert.ToInt16 of Interpolator.Progress times 100, and wraps the result in an explicit (int) cast. ToInt16 returns a short, and a short widens to int implicitly, so the cast does no work. Dropping it leaves the assigned value the same. Per the comment, a progress of 0.37 still gives a bar value of 37. The rounding and range handling of ToInt16 stay as they are, because the conversion call itself is untouched. I keep ToInt16 rather than swapping in another conversion, because that could change rounding and would go beyond a pure cleanup.

The same cleanup covers other files in this pass. Shortcut casts on Shortcut members go, and so do the Control cast on drawingPanel and the double casts on the ConvertBackX and ConvertBackY results. (float)0.5 becomes 0.5f. A test should pin down that the progress bar shows 37 for a progress of 0.37, and that everything still compiles.